The offline wait in read_value and send_value has its 10-second give-up limit written as a bare literal in two separate loops. Anyone adjusting how long offline methods wait for the device has to find both and keep them in step. The limit should be defined once, named and documented, with the current behaviour left unchanged.

There are two polling loops with the same limit. One adds 1000 to timeOutMsec on each pass and sets TimedOut when timeOutMsec reaches 10000; it breaks out when that is set or when SDKModule.isOfflineAborted() reports an abort. The other sleeps 100 ms, adds 100, and returns BLTIN_FAIL_COMM_ERROR once timeOutMsec is at or above 10000. Both loops mean the same thing by that limit, but nothing in the code ties the two literals together, so someone changing one could easily miss the other.

I'm adding one private const int on the class, OfflineWaitLimitMsec = 10000, with a doc comment saying what it limits, and using it in both comparisons. I'm not making it a parameter or a config setting, because the task is only to name the value. The comparisons stay >= with the same number, so the step sizes, the abort check and the error code do not change. I'm leaving the 1000 and 100 increments alone because they are per-loop poll intervals and have different meanings. If there is a test, it should check that both paths still give up at 10 seconds, with TimedOut set in the first and BLTIN_FAIL_COMM_ERROR returned by the second.